When the HTTP service gets a 401 reply, callers get back a result whose kind reads as Unexpected, not Unauthorized. That makes an authorization failure look the same as a network error or a crash, so callers cannot prompt for credentials or handle it differently. A 401 should be reported as its own Unauthorized kind, and a test should lock that in.

Today `UnauthorizedResult<T>` overrides `ResultType` to return `ResultType.Unexpected`, and its doc comment even says so. Its default error already says "You are not authorized to access this.", but anything that switches on the kind treats it as an unexpected failure. The fix is to return `ResultType.Unauthorized` and correct the summary comment. How the HTTP service picks `UnauthorizedResult` for a 401 probably needs a quick look, but the result class itself is where the kind is wrong.

For the test I want a real 401 reply. The shared check-in test server may have no route that answers with one, so I'll start a throwaway `HttpListener` on a free loopback port. It accepts one context, sets the status to Unauthorized and closes. Then I assert the service maps that reply to `ResultType.Unauthorized`. I'll place it beside the existing NotFound and Unexpected checks so all three mappings stay pinned together.

To get the port, I'll pull the probe logic in `TestEnvironment` out into a public `FreePort()`. The lazy server can then call it too, instead of inlining the probe. Disposing the listener ends the test cleanly even if the handler never runs.